In the archive file list, selecting a range of files with shift-click or a drag-box does not update whatever responds to the selection, because only single-item changes are noticed. Modified times also show a 12-hour clock with no AM/PM, so 2 PM and 2 AM look identical. Both should behave correctly.

The list works in virtual mode: items come from FileList_RetrieveVirtualItem, and the constructor wires SelectedIndexChanged to FileList_SelectedIndexChanged. In virtual mode, a range selection raises VirtualItemsSelectionRangeChanged rather than a SelectedIndexChanged for each item, so shift-click ranges slip past the handler and dependent state goes stale. The simplest fix is to attach the same handler to that event as well. Its event-args type differs, but as long as FileList_SelectedIndexChanged takes the base EventArgs, it probably binds through delegate variance. I need to check that the handler reads the selection from the control and not from its arguments. Reworking the selection logic is not worth it when the handler already recomputes from current state.

Separately, the time column uses the format "dd MMM yyyy [hh:mm]". Here "hh" is the 12-hour hour and there is no AM/PM designator, so times are ambiguous. Switching to "HH" gives a 24-hour hour. Tests should confirm that a 14:05 timestamp renders as [14:05], and that a shift-range selection fires the handler once with the full selected set.